Several helpers in Module1 store each condition in a single-use boolean local (flag, flag2, flag3) and then test that local on the next line. This affects RaiseToIntegerPower, pow, and the DestroyAndFree family (To, Tp, Pi, Pj). The pattern adds noise and makes the control flow harder to read than it needs to be. The request is to tidy these methods so each condition reads where it is used. Behaviour must stay exactly the same: the same results for every input, and the same rules for when memory is freed.

Each of these methods computes a condition into a bool local and branches on it immediately. Examples are flag = _Y < 0, flag2 = (result & 1U) != 0U, flag3 = result == 0U, and flag = (b & 1U) != 0U. No local is read again after its if, so it carries no meaning of its own. The power routines use square-and-multiply: they take the magnitude of the exponent as an unsigned value, multiply the accumulator when the low bit is set, shift right, and break when the value reaches zero. The DestroyAndFree functions call their destructor helper (afnj, afnk, afnl, afnm) and call @delete only when bit 0 of b is set.

I plan to put each expression straight into its if and drop the locals. A shared helper or a rewrite of the loops is tempting, since RaiseToIntegerPower and pow are nearly the same and so are the four DestroyAndFree variants. I am not doing that here, because it changes structure rather than readability and could affect call sites elsewhere. Inlining is purely mechanical. None of the conditions have side effects, and each local was used exactly once right after it was assigned, so evaluation order and count do not change.

The edge cases are the ones that already exist, and I must leave them untouched. The (uint)(-(uint)_Y) negation handles int.MinValue, an exponent of zero leaves the accumulator at 1.0, and a b value with bit 0 clear must not free the object. Nothing else in the file depends on these locals. Tests should confirm that both power functions give the same results for positive, zero, negative and int.MinValue exponents. They should also check that the DestroyAndFree functions call @delete exactly when (b & 1U) != 0U.